When generating disclosure steps for a house, two things go wrong. First, if the house has no MKD record or no disclosure address, the method returns early and leaves the thread's culture switched. Second, it scans the import folders for files even when file export is turned off in settings. Both should respect the caller's expectations.

Earlier in this method the current thread's culture is swapped, with the original kept in currCult, and is probably restored near the end. The two early exits, when repository.GetMKD returns an empty list and when the disclosure address is empty, return an empty List<ItemStep> without restoring it. Whatever runs next on that thread inherits the wrong culture for number and date formatting. I'll restore currCult right before each early return. A try/finally around the whole body would be tidier, but that means re-indenting a large method. Two targeted restores keep the change small. Any other return paths further down still need a look.

Separately, the folder scan under "{ImportFilesPath}\{INN}\Архив\{year}\МКД" runs whenever ImportFilesPath is set. It should also require settings.ExportFiles, so disabling export skips the file work. Tests should check that the culture is unchanged after each early exit. They should also check that with ExportFiles false and a path configured, no file steps are produced.